Special-track checks compare the current town index against the bare numbers 3 and 4 in many places, including leaderboard selection. Those values carry no meaning on their own and drift easily. The checks should refer to the named track entries so they are readable and stay consistent.

ReportScore picks the leaderboard ID from Storage.GetCurTownInd(). An index of 3 maps to the town-3 board, 4 to the town-4 board, and anything else to the default. The same bare 3 and 4 appear across camera, mode selection, road creation, high-score display, player creation and the town selector. One comment even has to explain that 3 and 4 mean the wrong-turn and double towns. If the ordering ever shifts, every literal has to be hunted down by hand. TrackEnum already exists, so I'll compare against (int)TrackEnum.City3 and (int)TrackEnum.City4 everywhere instead of adding more constants.

This only holds if City3 and City4 really cast to 3 and 4. I still need to confirm that against the enum, because otherwise behavior silently changes. The cast keeps GetCurTownInd's int return type, so nothing else has to change. A test should check that town 3 reports to the town-3 leaderboard, town 4 to the town-4 one, and other towns to the default.